The xUnit test methods across the Tests namespace carry prefixes such as J23_, J27_ or J36_ in front of their descriptive names. These codes mean nothing to a reader, and they clutter test runner output and failure reports. The prefixes should be dropped everywhere so that each test is named only by the behaviour it describes, for example TheSliderDrivesTheTrain. Test bodies, data and assertions must stay exactly as they are. Only the names change, and every test should still be discovered and run as before.

Right now every [Fact] in GameTests and GameEndTests has a name built from a code like J23_, J25_, J27_, J31_ or J35_ plus a sentence that describes the behaviour. The sentence part already does the work: TheRouteIsBuiltAndTheChosenTrainSpawned or PauseStopsTheClockUntilResume says exactly what is checked. The prefix adds nothing a reader can use. Several tests share one prefix, such as the three J27_ tests, so it is not even a unique key, and the numbers jump around between files. In the loading and play tests J9_ sits next to J20_ and J21_.

The need is purely about readability. Test explorer trees, console output and failure lines all lead with the code, so someone scanning a failure has to skip past noise before reaching the meaning. I want names that stand on their own.

I am weighing two ways to do it. One is to move the code into a trait attribute so it stays queryable. The other is to simply drop it. Nothing in these test classes shows a filter or a category keyed on the prefix, so I see no reason to keep it as metadata. Adding traits would also put a new concept into every test. Plain removal is the smallest change that meets the goal. Before I commit to it, I still need to search the project and any CI scripts for filters that match on a J-prefix, such as a dotnet test --filter on the name. If one exists, it would silently match nothing after the rename.

The edge cases are name collisions and scope. Removing the prefix could in principle leave two methods in the same class with the same name. Within GameTests the J23_, J25_ and J27_ groups already have different sentences, so they stay distinct, and the same holds for GameEndTests. I will check every class as I go. For scope, this has to cover every test class at once: the tutorial tests (J36_), the loading and play flow (J9_, J20_ to J22_), the streamed track and cab tests (J38_, J43_ to J46_), passengers and the conductor (J28_ to J30_), and cameras, sound and effects (J37_ to J42_). Leaving some prefixed would be worse than leaving all of them. The comments inside the bodies, such as the seed 7 note, stay untouched. The GamePlayer constructor arguments and every assertion also remain exactly as they are.

I am also leaving out any renaming of the sentence part itself. Some names are long, like TheCabLampsGoRedOnOverspeedAndBackTheProgressLampsChangeTheDisplayShowsSpeedAndProgress, but shortening them is a separate judgement. It would make this change harder to review as a pure rename.

For verification there is no new behaviour to pin down. What matters is that the suite discovers the same number of tests as before and that each one still passes. Comparing the list of discovered test names, with the prefixes stripped, against the old list confirms nothing was lost or merged. A build also catches any accidental duplicate method name within a class.